The role-type lookup in the class model no longer builds: its query construction and its row string reads call their APIs with named arguments that do not match the current parameter names. It should compile against the present signatures and still return, per property group, each role type's plain name together with its display form, in dataset order.

The method builds an AlfaSql for "RoleType" using the argument names TableName and GetColumns. It then groups the rows by property group, reading strings with GetString(..., hashedValue: ...). The current signatures probably name these parameters aClassName and aShow for AlfaSql, and bGetTranslated for GetString, so the named arguments no longer resolve. The fix is to rename the arguments and keep the same values: "RoleType" and columnsList go to the constructor, and Join and Where stay set in the object initializer. I would rather keep named arguments than switch to positional ones, because the boolean flag is unreadable without its name. The true/false choices stay exactly where they are.

The same renaming is needed in the sibling class-model code. That includes Orderby becoming aSort, and the argument names of IndicatorTypeQueryProperty. A test should check that the dictionary keys are the plain property group names, and that each tuple pairs the false read with the true read, in dataset order.